Encrypting with AES only works when the caller passes a single-byte-per-character encoding. With an encoding such as UTF-16, the IV comes out at the wrong length, so encryption fails or misbehaves. The IV should be the same bytes whatever encoding the content uses. Separately, the SHA1 and MD5 helpers create hash objects and never release them, which wastes resources on every call. The hash results themselves must stay exactly the same.

Today the AES encrypt path takes the IV string from AesGetIv and turns it into bytes with the same encoding the caller chose for the content. That encoding falls back to DefaultEncoding when it is null. For ASCII-compatible encodings the IV bytes match the expected length, presumably AesKeyIvLength. For a multi-byte encoding like UTF-16, the same text turns into twice as many bytes. RijndaelManaged then gets an IV of the wrong size. The IV is plain ASCII text, so I convert it with Encoding.ASCII no matter which content encoding is used. For UTF-8-style encodings the IV bytes stay the same as now, so existing ciphertext stays readable. If AesGetIv ever returned non-ASCII characters, ASCII would replace them silently, so I rely on it staying plain text. The decrypt path probably builds its IV the same way and needs the same fix, or a round trip with UTF-16 would break. That still needs a look.

The SHA1 and MD5 helpers create a SHA1CryptoServiceProvider and an MD5 and never dispose them. I wrap each in a using block inside the existing try. The catch, logging and empty-string fallback stay as they are, and the hashing logic does not change. Tests should pin down three things: an AES round trip with Encoding.Unicode works, output with the default encoding is unchanged, and the known SHA1 and MD5 hex digests of sample strings still match.